In the PDF form job helper, the comment that explains how forms are merged into a temporary .tmp file and then copied into the final output sits above the empty-results guard, not above the merge code it describes. This misleads readers. The comment should sit next to the steps it explains.

Right now the comment about merging the forms into one .tmp file, and the copy step that follows, comes just before the check on tempFiles.Count == 0. That check logs "No forms were produced; no output file was created." and returns false. Someone reading top to bottom gets the merge explanation right where the method may return early with no merge at all. The code the comment really describes starts a few lines later, where tempOutput is built from TempDirectory.Path and a new Guid, and CombineMultiplePDFs is called.

I want to move the comment below the guard so it sits directly above the tempOutput assignment. I am not rewording it, because the text still matches what happens: the merge goes to a .tmp file and a later copy step handles the final output. Behaviour stays the same, since only a comment moves. No test change is needed.